Wargear item names need locking down. A weapon's name key should come from its subtype with the subtype's casing kept as written, for example STRI_WEAPONSUBTYPE_LightningCannon. Non-weapon parts should use an upper-cased slot-name key, for example STR_ITEMSLOTNAME_LEGS. This stops localisation lookups from silently breaking.

Only this test file changes, so I am pinning behaviour that WargearItemDef.GetStringID probably already has rather than fixing it. From the expected strings I infer the rule. A weapon definition builds its key from the subtype name exactly as written under the STRI_WEAPONSUBTYPE_ prefix. The legs definition ends up with an upper-cased slot name under STR_ITEMSLOTNAME_. I still need to check in WargearItemDef which constructor flag decides the branch. The cannon passes true then false and the legs false then true, but I should not guess what those booleans mean from here.

The test builds one weapon (LightningCannon in ItemSlot.Weapon_Cannon) and one non-weapon (Legs) with dummy atlas codes and rects. It then asserts the exact strings. The contrast matters most: mixed case must survive for weapons, and upper-casing must apply only to the slot-name branch. If someone normalises casing across both branches, one of the two asserts fails.